In the "544" table, BJVON is typed as Int16, while BJBIS and every other BJVON column in the same setup method are Int32. Any BJVON value above 32767 throws an exception instead of being stored. BJVON here should accept the same range as everywhere else.

Right now the method adds BJVON to the "544" table as System.Int16. The comment next to it says that BJBIS in that table, and every other BJVON in this method, are Int32, and that assigning a value above 32767 fails with an exception. The cause is only the narrow column type. Nothing else in these lines needs BJVON to be 16-bit. The fix is to declare it System.Int32 and rewrite the comment so it describes the consistent type instead of the mismatch. GETRART is the other odd type nearby: it is a string here but Int16 in tables 120 and 124. That one is a separate question, and I am leaving it alone.

Widening the column should not break existing values, because every Int16 value fits in Int32. Still, any code that reads this column and casts it to short would now throw an InvalidCastException, so those readers still need a look. A test should assign 32768 to BJVON in table "544", expect no exception, and read the same value back. It should also check that the column's DataType matches BJBIS.